Across the partial `Scenes` class, the scene-building code creates a named child object and parents it in many separate places. Some spell out the two steps inline, and the online scene has its own private helper. This repetition should be consolidated into one shared way of doing it, so scene builders stay consistent and shorter.

In this file, the page builder makes a "Text" object, adds a `Text` component, and sets its parent to the page by hand. `MakeShotSpawn` does the same for "shotSpawn" before setting its local position. The other partial files repeat the same pattern. The online builder has `OnlineChild`, `AddMenuButton` does it inline, and the positioned `Child` overload builds its own object. I'm adding a two-argument `Child(pParent, pName)` next to the scene registration, removing `OnlineChild`, and routing every site through the new helper.

Ordering matters in one place. The positioned overload currently sets the world position and then parents. Once it delegates, it parents first and then sets `transform.position`. Since that is world space, the object should probably end up in the same spot, but I still need to check it. `MakeShotSpawn` already sets `localPosition` after parenting, so it is unaffected. A test should assert that each created child has the expected name and parent, and that the shot spawn's local z matches pZ.